The setup of the rubric filter selection list stores the Dordevio database name in a local copy that is used only once, to format the source connection string. This is part of a wider clean-up of redundant temporaries across the codebase. The wanted outcome is simpler code that reads the same and builds exactly the same connection string as it does today.

In this method, while configuring r_rbq_filter_field, the code assigns m_dordevio_name to a local current_db_name and then passes that local to string.Format, together with the SourceConnectString app setting, to build the ConnectionString of the new DordevioSelectionList. The local adds nothing. It is never reassigned, and it has no other use in the lines I'm changing, so it only creates a second name for the same value. I'll pass m_dordevio_name straight into string.Format and drop the local. I won't fold the format call into a shared helper, because the canevas_etat_field setup just above likely builds its connection in a similar way, and unifying them would go beyond this tidy-up.

The main thing to confirm is that current_db_name has no later use further down the method. If it does, removing the declaration breaks the build, so I'll search for it before deleting. Behaviour should stay the same: same setting key, same argument, same NameFieldName, ValueFieldName and TableName. A test that checks the selection list's ConnectionString equals the formatted setting with m_dordevio_name would lock that in.